Deleting or updating a technical-responsible (ResponsavelTecnico) record by a GUID that no longer exists, or never did, currently crashes with a null reference instead of failing cleanly. Callers should instead get the usual ErrorComando result, unsuccessful, with a readable "record not found" message. That way the UI can report the problem rather than hitting an unhandled exception.

In both Delete and Update, the code already returns an ErrorComando when UsuarioBO is null. It then loads the existing row with SelectByGUID and at once uses it. Delete reads itemOLD.ID to build the log through getLogDelete, and Update passes itemOLD into getLogUpdate. If SelectByGUID returns null, for example because the row was deleted concurrently, the GUID is stale, or the caller sent a bad value, Delete throws a NullReferenceException. Update probably fails in the same way inside getLogUpdate. Catching the exception further up would hide the cause, so I'll follow the existing early-return pattern: check for null right after the lookup.

I'll return Success = false with a message naming the action ("Delete" or "Update") followed by "Registro não encontrado.". I'm setting LinhasAfetadas to 0 rather than -1, because nothing was touched; the -1 stays reserved for the UsuarioBO error. Because the guard comes before the log and SQL steps, no log entry or statement runs for a missing row. Tests should call Delete and Update with an unknown GUID and check for no exception, Success false, LinhasAfetadas 0, and the matching message. Other callers that read LinhasAfetadas may still need a look.